When someone hosts a game from the lobby, its game type never reaches the room. Other players browsing the lobby cannot see which type each listed game is. The column always falls back to a default. Hosted rooms should carry the host's chosen game type, and the list should show that type for each room. Separately, if creating a room fails, the lobby stays stuck in its loading state and the player cannot try again.

In `HostGame`, the custom properties set on the room are name, password, maxP and curP, and the lobby-visible filter list holds name, pwd, maxP, curP, forbidS and disconnected. The selected game type is never stored, so `gType` is missing on every room. The listing code does look up `game.CustomProperties["gType"]`, but it casts it to string and runs `int.TryParse` on it. That cast would throw if the value were ever an int. When the value is absent, TryParse silently writes 0 over the dropdown value that was seeded just before.

I'll store `gameTypeDropdown.value` as a real int under "gType" and add "gType" to `CustomRoomPropertiesForLobby`, so that clients listing rooms receive it. I could store it as a string to match maxP and curP and keep the parse. But an int is the natural type here, and other hosts may already publish it that way (the room data in the tests uses a bare number). So on the reading side I'll pattern-match with `is int gType`. A missing or non-int value then falls back to 0, with no cast exception. The earlier seeding from the dropdown becomes pointless, though it does no harm.

`OnCreateRoomFailed` only prints a message today. It should also clear `_loading` so the host button works again. The flag is probably checked elsewhere to block repeat requests, and that still needs a look. A test should check that a room advertising gType 1 shows its type label in the list. It should also check that a room without gType shows the default type without throwing.